Stripping our Lua block fails when the user has added text after it. The line before the block and the line after it end up merged on one line, which breaks the Lua file. Those lines should stay on separate lines. Stripping right after an append must still give back exactly the original text.

Right now `StripBlock` matches an optional line break, the block from `Begin` to `End`, and another optional line break, then replaces the whole match with nothing. When the block sits at the end of the file, that is what we want, because it undoes the append byte for byte. When more text follows the block, though, both line breaks go. The line before and the line after then join. For example, "a = 1" and "later()" become "a = 1later()".

I'll capture the leading line break in a group and use a match evaluator. If the match ends before the end of the content, it returns the captured break. Otherwise it returns an empty string. I'd rather put it back than make the pattern less greedy, because the end-of-file case depends on consuming both breaks. The index check is against the original string, which is correct for `Regex.Replace`. For a block at the very start, the group is empty, so nothing is put back. The test should pin down that a block followed by "later()\r\n" strips to "a = 1\r\nlater()\r\n", and that the existing round trip still holds.